In ChallengeWidget, several locals carry generic names that say nothing about their contents. The countdown colouring logic, which appears once near line 800 and again in Update, calls its ColorSwapper just "component". The required-specials loop calls the card id "text" and the required amount "num". Anyone reading or changing these spots has to trace back to the assignment to learn what each variable holds. This matters most for the duplicated countdown block, whose comment warns that both copies must change together. The variables should have descriptive names, and behaviour should stay exactly the same.

Right now, in both countdown blocks, the ColorSwapper on `remaining` is fetched into a local named `component`. When the swapper is off, its colour is saved into `remainingColor`. The swapper is then enabled when `delta.Value.TotalHours` is strictly less than `ChallengeManager.challengeParameters.redWarning`, and the saved colour is restored when it ends up disabled. In the specials loop, each of the three slots reads `requiredSpecialId[i]` into `text` and `requiredSpecialAmount[i]` into `num`. The row shows only for a non-null, non-empty id with an amount above zero. It then looks the id up in `CardDatabase.AllCardDictionary` and writes the label and value.

Nothing here is broken. The trouble is readability. `text` is especially misleading in a method full of UI `.text` properties, because it looks like it might be display text when it is really a card id key. `component` hides which component it is. I'll rename them to `colorSwapper`, `specialId` and `specialAmount`, names that describe what the values hold rather than their types.

I considered folding the two countdown copies into a shared helper, since the comment points out the duplication. That is a behavioural refactor with its own risk, and it goes beyond a naming cleanup, so I'm leaving the structure alone. Instead I'll apply the identical rename in both copies, which is exactly what the comment asks for. I'm also keeping `text != null && text != string.Empty` as written under the new name rather than switching to `string.IsNullOrEmpty`. It's equivalent, but I want the change limited to names.

The things to watch are collisions and missed references. Inside the if block and the loop, `specialId` and `specialAmount` must not shadow any field or earlier local, and the same goes for `colorSwapper` in both methods. That still needs a quick check of the surrounding scope. Every use has to move to the new name, including the dictionary index and `ToString()` call, and the enable, check and restore sequence in both copies. The `isVerified` branch uses `requiredValue[i].text` and `currentRequiredSpecialAmount[i]`, not the renamed locals, so it needs no change.

There is no new behaviour for a test to pin down. Existing behaviour should hold. The swapper turns on below the redWarning threshold and stays off at exactly the threshold. The normal colour is restored when the swapper is off. Slots with empty ids or non-positive amounts stay hidden. Visible slots show the localized card name and amount. A clean compile plus those checks is enough.